Many view and view-model files in the Garvanex shell carry using directives for namespaces they no longer use. This file is one of them: it still imports the ControlPanels serialization and managed namespaces. These stale imports clutter the code, hide the real dependencies and add compiler and IDE noise. The imports should match what each file actually uses.

This file imports Garvanex.Shell.ControlPanels.Serialization and Garvanex.Shell.ControlPanels.Managed next to the binding, helper, properties and editor namespaces it clearly relies on. Those two ControlPanels imports look like leftovers from earlier refactoring. I believe nothing in the body resolves a type through them, but I still need to confirm that no type name is reached only through those namespaces. If one is, it must be fully qualified or its import kept. I am dropping just those two directives and leaving the aliases (Globals, Helpers, Resources) and the rest alone, because the aliases are deliberate disambiguation.

The same cleanup covers many other shell view files, so I am doing it in one sweep instead of file by file. The main risk is an import that only satisfies an extension method or an attribute. That kind of reference is easy to miss by reading. Since this is pure cleanup, no new test applies. The check that matters is that the solution still builds cleanly and that no new warnings or ambiguity errors appear in any touched file.